After returning from a level to the map, the carousel entry the camera settles on does not reliably respond to taps, and it is unclear whether Back from a level entered this way returns to the map. The returned-to entry should open its level, and Back should return to level select.

The map's camera is built under the "Camera Rig" transform, but it is given Vector3.zero as its position rather than the rig's position. Since the rig sits at a local offset of (0, 1, -10), the camera probably ends up somewhere other than where the rig intends. That would make screen points computed for entries disagree with what the camera actually sees, so taps miss. I will pass rig.position so the camera starts where the rig is. I still need to check how Player.Build.Camera treats that argument, world or local.

The existing test already checks that the camera returns to snapPositions[2]. I will extend it to tap "Party" at its computed screen point and assert that the Party scene loads. Then I clear GameScreen.activeTask so Escape is not held up by a running task, press Escape, and assert ScreenState.LevelSelect before the existing Back-to-MainMenu check. To debug this kind of problem, the player's "show" command should accept names that contain spaces and print a Text or TMP label's text.